The test comments in OptionPopupTests open with references like "Issue 8, slip 3" and "Issue 8, slip 4". Someone reading the tests cannot look these up. Each comment should describe only the behaviour its test pins down, so it stays readable and accurate without outside context.

Two comments in OptionPopupTests begin with a tracker-style label. One sits above InputRowShowsSelectedInputsValue and one above LsSelectInputRewritesPatternAndInput. The rest of each comment already says what the test checks. For the first, that is the input tree rows showing input 2's stored value, the one OnValueChanged writes. For the second, that is choosing input 3 in LsSelectManager pointing the pattern fields at p1Cd rather than p3Ad. The labels add nothing a reader can act on. I'll drop the prefix and capitalise the sentence that is left. I won't rewrite the descriptions, because they are accurate.

A related cleanup in other files removes similar markers: an "issue 4" mention in a summary and trailing margin tags in SequenceObjectScript. Any other files with such tags still need a check. Test names and bodies stay the same, so behaviour does not change and no new test is needed. The existing assertions should simply still pass.